The Windows scheduler's scheduled-task commands (creating, running and a third schtasks call) still use the terminal command API's old parameter names. It should build against the unified API, and a failed or timed-out schtasks call should be reported as an error, not treated as success.

Right now WindowsScheduler passes `isAdmin: true` and `commandTimeout: CommandTimeout` to `_terminalService.ExecuteCommandAsync`. The shared terminal service now takes `workingDirectory`, `throwOnError` and `timeout`. The certificate restart handler and the agent service controller are moving from `raiseOnError` to `throwOnError` too, so the scheduler is left calling parameters that no longer exist. What these three calls need is for failure to be loud. If a failed create does not throw, the "Created uninstall scheduled task" log line would report success with whatever output came back. So I pass `throwOnError: true` rather than dropping the flag. The service has no elevation option, so the command runs with the agent's own rights. That is probably already administrative, but it still needs a check.

With the flag set, a non-zero exit throws InvalidOperationException with stderr in the message. A timeout kills the process tree and throws TimeoutException. Caller cancellation also throws, and the surrounding `catch (Exception)` will swallow it along with the rest. That is worth a look. A test with a fake terminal service should pin that each call passes `throwOnError` true and `timeout` equal to `CommandTimeout`. It should also check that a throwing run or delete is logged rather than propagated.